A level-up tip can end up hidden behind other UI, such as a general tip that opens after it. When a level-up tip is shown, it should come to the front of the UI root so players always see the level-up message.

Right now the test only checks that the tip lands on top when it starts as the first sibling under ViewManager.Instance.UIRoot. It compares sibling indices. That misses the real problem: other UI, probably TipsView, can add its own object to the root and take the top spot, leaving the level-up text behind it. So in LevelUpTip.ShowTip I plan to move its own transform to the last sibling every time it shows, not only when it is first created.

In the test I'll open a TipsView with ShowTips("Above") before calling ShowTip. This makes sure another element is already in front. The assertion will then check that the root's last child is the tip's transform. Comparing the transform directly is clearer than comparing indices. The test should also still check that lblText reads "Level 2". Whether TipsView reuses an existing instance or makes a new one still needs checking, because that decides what the root's child order looks like.